In CategoryOf, the locals named veteran and junior suggest meanings that the age-class codes "V" and "N" may not have. The names should describe what the codes actually separate (an older and a younger class), so readers don't misread how competitors are categorised. Returned categories must not change.

CategoryOf trims the age class and compares it case-insensitively against "V" and "N", storing the results in booleans called veteran and junior. It then maps sex plus those flags to "PV", "PN", "TV" or "TN", or returns null otherwise. The logic is fine, but the names carry a meaning the codes probably don't have. "N" in particular doesn't obviously mean junior, and calling the two classes veteran and junior invites wrong assumptions when someone extends the mapping. I'm renaming them to older and younger, neutral labels for the two classes, and leaving the comparisons, the trimming and the returned codes exactly as they are.

This is a pure rename, so behaviour must stay identical. That includes null or whitespace age classes, unknown codes, and any sex other than Male or Female, all of which fall through to null. The doc comment above the method and any related wording in other files probably still needs a look so the terminology matches. An existing or new test should pin down all four category outputs and the null cases, so I can confirm nothing shifted.